The traffic detector's helper code is hard to follow because of vague local names. GetSide takes two positions called object1 and object2, so it isn't clear which is the detector and which is the entering object. ClientLookAtCar keeps a rotation in a variable called "localangles" even though it holds world euler angles. Please rename these so the code reads correctly, with no change in behaviour.

GetSide(object1, object2) passes object2's XZ as the first argument to GetAngleTo and object1's XZ as the second. The comment says the angle runs from the detector to the entering object. So object2 must be the detector and object1 the other object. I'm renaming them otherPosition and detectorPosition, which keeps the parameter order. That means callers need no changes, and the existing quadrant thresholds (315–360 or 0–45, and so on) still get the same angle. Swapping the parameter order to put the detector first would read more naturally. I'm not doing it because every call site would have to be found and swapped too, and a missed one would silently flip the sides. I still need to check the callers to confirm they pass the other collider's position first and the detector's second, since the new names assert that.

In ClientLookAtCar, the variable named localangles is read from transform.eulerAngles, which is world rotation, and written back to eulerAngles after the LookAt measurement. The name suggests localEulerAngles and invites someone to "fix" the restore to the wrong property. I'm calling it savedAngles to reflect its only job. Both edits are pure renames, so no test behaviour should change. A check that GetSide returns the same Direction for a few fixed positions before and after would pin that down.